When I pick a new font from the settings dialog, the main grid, labels, menu and console all take the new font. The second data grid keeps its old font and stays at its old position while the web view next to it moves for the new size. The result is a mismatched, misplaced panel. After a font change, the second grid should look and sit consistent with the rest of the window at every supported font size.

The font-change handler writes the chosen font to Settings.xml through lineChanger. It then assigns fd.Font to menuStrip1, dataGridView1, label3, Console, MessageBox1 and others. After that it checks fd.Font.Size in three bands, a smaller one, a 10–14-ish one and a 15–20-ish one, and repositions buttons and webView21 for each band. dataGridView2 appears in neither the font assignments nor the layout blocks. So it keeps whatever font and location it had, while webView21 moves to (3, 299), (12, 348) or (12, 447).

The second grid appears to occupy the same spot as webView21, probably swapped with it in the UI. The simplest consistent fix is to give it fd.Font alongside dataGridView1 and to place it at the same Point as webView21 in each band. I could factor the shared location into one variable or move both controls into a container. But the handler is written as explicit per-control assignments throughout, so matching that style keeps the change small and readable. I won't touch the size comparisons. The warning path after the bands says fonts are already applied, so the new assignment belongs before it, with the others.

A test should pick a font in each size band and check two things: that dataGridView2.Font equals the chosen font, and that its Location matches webView21.Location. I should also check whether the startup code that reads the saved font from Settings.xml applies it to dataGridView2. Otherwise the grid would still show the old font after a restart.